Holding a finger still on an on-screen car button does not work. Gas, brake and the left and right turn buttons only respond while the finger is moving. If the player keeps it still, the input does nothing or drops out. Pressing and holding a button should keep it active until the touch ends, because that is how players expect touch controls to behave.

Right now the Update loop in PlayerCar sets motor or the wheel steerAngle only when a touch has phase TouchPhase.Moved and lands on Gazz, Breakee, leftturn or rightturn. A finger resting on a button reports Stationary. That touch skips every branch, since the else branches reset motor to 0 or zero the steering only when a touch Ends. The fix is to accept Stationary as well as Moved in each of the four button checks. I considered adding Began too, but that would widen the change. The stated rule is that a held finger keeps its input, and any touch that Ends still releases everything. I also need to reword the comment above the loop. The keyboard/axis comment should say a touch on gas or brake sets motor, not just a moving touch.

The tests should check three things. A Stationary touch on gas keeps the forward torque, 230 / 4.31 per wheel. A Stationary touch on brake after a Moved one holds the reverse torque. A Stationary touch on the left-turn area at 760 70 sets steerAngle to -15 after an Ended touch has reset it to 0.